When a URI's host is shortened to its first label, an IP-address host like "//10.0.0.1" is cut down to "//10". Anything after the first dot is also lost, including the path. Also, when an app server's IP comes from the configured mapping rather than DNS, the host entry stays unset. Shortening should leave IP hosts alone and keep the rest of the URI. A configured IP should count as a resolved host.

Right now the nice-name step splits the whole remaining URI on '.' and keeps only the first piece. For "//srv.dom/a" that gives "//srv" and drops the path. For "//10.0.0.1" it gives "//10", which is not a usable host. I'll limit the split to the host part. That part ends at the first '/' found after any leading "//". If the host, with its leading slashes trimmed, parses as an IPAddress, I skip the shortening entirely. Otherwise I append everything after the host, so the path survives. A port stays inside the host part because I only cut at '/'. So a dotted name with a port still loses the port along with the domain, and that probably needs a separate look. Tests should pin down "//srv.dom/a" becoming "//srv/a", IPv4 hosts with and without a path staying unchanged, and an undotted host passing through as before.

In the resolution branch, a hit in _configuredAppServerIPs sets ipaddress but leaves entry untouched. Later code probably checks or reads entry, so the configured IP is likely ignored there. I'll build an IPHostEntry whose AddressList holds that address. I still need to check how entry is consumed further down.